A motor group's connection currently means nothing. Its status never shows whether the group's motors are connected, and connecting or disconnecting the group does nothing to them. The group should count as connected only while it has active motors and every one of them is connected. Connect and disconnect on the group should reach each motor. MotorGroupConnectionStateChanged should fire when that combined status changes, so anything watching the group can rely on it. The group's address and auto-reconnect settings should still be kept.

Right now `OnNetworkStateChanged` turns a "Status" change on the group's `Connection` into `MotorGroupConnectionStateChanged`. But the group's own connection carries nothing, so that notification probably never reflects the motors. The group has no device of its own. So I want its connection to stand for the motors' connections. I'll give it an `IConnection` built for groups and assign it to `Connection` in the constructor, after the synchronizer is made and before the first state is set. Status is Connected only when `ActiveMotors` is non-empty and all of them report Connected; an empty group counts as Disconnected. `Connect` and `Disconnect` go to every motor in `Motors`, not just the active ones. They loop over a `ToList()` copy so that a change to the collection during the loop can't break it. Address and IsAutoReconnect are stored and mark the settings dirty, but nothing ever dials them.

Rather than hooking each motor's connection separately, I'll reuse `EvaluateChildStates`, which already runs under `_childStateLock` whenever the children change. At its start the group tells its connection to re-check. The connection raises "Status" only when the value differs from the one it last reported, so listeners aren't flooded. One thing still needs a look: does assigning `Connection` wire up `OnNetworkStateChanged` the way the old connection was wired? Tests should pin down a few things. Status should go Connected only when every active motor is connected, and drop back when any one disconnects. The event should fire once per transition. An empty group should stay Disconnected. Connect and Disconnect should reach every motor.